The mapping page of the CAN wizard no longer builds against the current type of RawDataRows. Adding child rows under a mapped parent row, and removing the rows of an unmapped parameter, call IndexOf, Count and Remove directly, which that collection probably no longer exposes publicly. The page should build again and keep its behaviour: children are added only under a parent still in the list, and removed rows disappear from both the flat list and their parent.

Right now AddChildRowsUnderParentRow checks that the parent is still in RawDataRows using IndexOf. The removal path sizes a temporary list from RawDataRows.Count, gathers the matching MappedParameterModel rows while enumerating, and then calls Remove on each one before calling ParentRowModel.RemoveRow. The gathering step exists because RawDataRows cannot change while it is being enumerated. My guess is that the collection type changed so these members are no longer reachable by name, perhaps because they are now explicit interface implementations. Enumeration with foreach still works, so only the three member calls fail.

The smallest fix is to go through the non-generic IList interface for IndexOf, Count and Remove, which means adding a using for System.Collections. Rewriting the logic around LINQ or a different collection would touch more code for no gain. I still need to confirm that the real type of RawDataRows implements IList. Otherwise the cast throws at runtime instead of failing at compile time. IList.IndexOf returns -1 for a missing item, so the ">= 0" check keeps its meaning. Removing an item that is absent does nothing. Other users of RawDataRows elsewhere probably need the same fix. A test should pin down that children are added only when the parent is present, and that removal clears each row from both the flat list and its parent.